When a DTM asks the frame host to show a user dialog, the call always marshals onto the UI thread. This is a problem when the request already arrives on that thread. The dialog should show and return its result correctly whichever thread makes the request.

UserDialog deserializes the FDTUserMessage, joins the text lines, and then always goes through Invoke with a lambda. That lambda shows a MessageBox owned by this form and converts the result to a uDPI.Common.MessageBoxResult string. Calling Invoke unconditionally assumes the request always comes from a worker thread. When it already runs on the UI thread, the marshalling is unnecessary. Depending on how the caller re-enters (for example, during handle creation or while the form is closing), it can probably fail or behave badly.

I will keep the dialog logic in one Func<string> and check InvokeRequired. If the check is true, I cast the Invoke result to a string, as the code does today. Otherwise I call the delegate directly. This keeps one copy of the button, icon and result mapping, with no duplicated code paths. A test should cover both paths: a call from a background thread and a direct call on the UI thread. Both should return the same result string, and neither should hang.